When the prefab builder makes a button for a model command that stands for a switch, such as OnHideAreaEffect, the button looks the same whether the switch is on or off. The player can't see the current state. Wanted: for commands whose model also has a matching bool (isHideAreaEffect for OnHideAreaEffect), the generated button shows one mark while that bool is true and another while it is false.

Right now, for an object or GameObject command, the builder adds a KeyboardCommander (for OnInput... commands) or a ClickCommander. It sets m_command to the method name, sets m_isArgs on the click case, and calls Put on the button. Nothing on the button reads model state, so a toggle-like command has no feedback. The model already exposes the state as a bool named "is" plus the method name minus its "On" prefix. So I can find it through m_type.GetProperty with MEMBERS and give the button two children, "On" and "Off". Each child gets an ActiveBinder whose m_targetPath is that property name, with m_reverse set on the Off mark so exactly one of them shows. I'm also setting m_hidePeriodic, as I'd probably do for other binders here. The marks inherit the button's layer, sit at its local origin and are left empty, so whoever designs the prefab can give them visuals later.

I only act when the property exists and is a bool. A missing or non-bool property produces no marks, so other commands keep their current output. I don't check whether the command is a KeyboardCommander, so a keyboard command with a matching bool would get marks too. That is probably harmless, but it's worth noticing. The doc comment needs a line describing the toggle case. A test should build a model with OnHideAreaEffect and isHideAreaEffect and check that there are On and Off children with the right m_targetPath and m_reverse. It should also check that a command without the bool gets no children.